Opening the user guide (Допомога → Посібник користувача) twice in a row and then pressing the help viewer's close button does not reliably return to the document register I came from. Closing help once should take me back to the screen I was on, however many times help was opened in that session. A regression test should cover this exact sequence.

In the controller's interface switch for Help and Info, the PDF viewer is created lazily once and then reused. But the line that subscribes `OnCloseRequest` to `View.GotoPreviousInterface()` runs on every switch to help, after the null check. Each time help is opened, another handler is added to the same viewer. After two openings, one close click calls `GotoPreviousInterface` twice. The second call probably steps back past the register to some earlier interface. I will move the subscription inside the `if (PDFViewer == null)` block, guarded by a non-null result from `ViewManager.PDFViewer(DocumentViewType.Help)`, so it is attached exactly once for the life of the reused viewer. I considered unsubscribing before each resubscribe, but with a lambda that needs a stored delegate. Tying the subscription to creation is simpler and matches how the viewer is cached. Reopening the same file still skips reloading, so nothing else in that path needs to change.

The test uses the real main window. It selects the DocumentRegister interface and finds `helpNeededItem` by walking the menu strip recursively. It clicks that item twice, then finds the single visible `PDFViewerBase`. The help view shows the close button only on request, so the test sets `EnableCloseBtn`. It then clicks `closeBtn` and asserts that the register view's parent is visible again, which shows one close led back exactly one step.